The ORM business code that builds the organisation structure is cluttered, and that makes it hard to read and review. It has a using directive for the namespace the file already lives in and a local filter list that is never used. Lambdas and indexers are wrapped in pointless parentheses, and queries end in identity projections. The compiler and IDE flag some of this, and the noise hides the real logic, such as the date-overlap filters and the sort order. I want this code tidied so it reads cleanly, with no change at all to what it returns.

This class sits in the SoldeVex.PriveBex.Business.ORM namespace, yet it still imports that same namespace with a using directive. Early in the root-building method, right after StartDate and EndDate get their defaults, it declares a fresh list of WhereClause. Nothing in that block appears to read the list, since the rel-structure lookup that follows does not take it. I'll let the build confirm that once the declaration is gone. The rest of the clutter is syntactic: (a.ObjectType) and (a.IsHeadPosition) inside the OrderByDescending selectors, (_dict)["..."] on every field copy into OrmObject and OrmRelationship, ((a["StartDate"]).ToString()).CompareTo(...) in both period filters, and Where(...).Select(x => x).ToList() where the projection does nothing.

The need here is readability, not a defect. Most of the bulk comes from the period filters. They keep a record whose range covers StartDate, covers EndDate, or lies wholly inside the period, and the nested parentheses make that three-way test hard to check by eye. Removing the wrapping leaves exactly the same comparisons in the same order. The plain string comparison still depends on both sides sharing a fixed-width date format, and the existing comment already says so. I am not changing that rule in this pass, so the comment stays accurate.

I could go further: pull the overlap test into a helper, share it between the object and relationship filters, or turn the long field-copy blocks into a mapping routine. I'm choosing not to. The point of this pass is a change a reviewer can check line by line as behaviour-neutral, and restructuring would mix a refactor into that. I'll keep every expression's meaning, evaluation order and result, and only drop tokens the language treats as redundant.

There are a few places where a careless cleanup could change meaning, so I'll check each one. In the class "O" branch the two sorts are chained on purpose. OrderByDescending is stable, so sorting by IsHeadPosition first and then by ObjectType keeps head positions ahead within equal types. I keep the order of the two calls and only simplify the lambdas. For movetypeterminate?["Value1"].ToString(), the parentheses only wrapped the variable itself. The null-conditional still short-circuits the whole chain when no parameter row exists, so the code stays null as the comment describes. Dropping Select(x => x) before ToList yields the same elements in the same order, and the indexer on _dict followed by ToString binds the same with or without the parentheses. Null values in the dictionaries will throw exactly as before, because the calls themselves are untouched.

The sibling ORM classes carry the same kind of noise, so they get the same pass. That covers the identical unused filter list and the identity projections in the tree-root logic, a caught exception variable that is never used, fully qualified names for types already imported, and a ToString on an icon value. It also includes some local renames in the tree-building code so the intermediate lists read for what they hold. Each of those edits should be held to the same standard of no behaviour change, and the build has to stay clean after the using directive is removed here.

For verification, I'd run the root-object and relationship queries against a fixed data set before and after the change and compare the outputs exactly. The data should cover records that straddle StartDate, straddle EndDate, lie inside the period, and lie outside it. It should also have a class "O" set where head and non-head positions share an ObjectType, so the stable ordering is pinned, and a case with no terminate-movement parameter row.